Leaving this menu with B should unwind whatever is paused beneath it back to the title screen. Today every fade-out does this, including the one that launches a level, so starting a level tears the stack down and brings the menu back instead of playing.

At present Update reads State before and after base.Update. When it sees FadingOut turn into Normal, it pops and shuts down every screen until a TitleScreen is on top, then pushes this screen back. That state change happens at the end of any fade-out, so launching a level also unwinds the stack. The level and anything paused under it get shut down, and this menu is put back on top. The trigger should be the player choosing to back out, not the end of the fade.

I will check a flag, quitToTitleScreen, that the B handling sets, probably in this class, and I need to confirm it is set there. I will also check that the fade-out has already popped this screen, meaning Peek() no longer returns this. After that the loop pops everything down to the title screen. I am dropping the re-push, because the title screen under it is now what the player should land on.

The loop still relies on a TitleScreen being somewhere on the stack. Tests can drive the real game with a scripted pad through a harness like GameRun. One test should check that pressing B from a paused game ends on the title screen. Another should check that launching a level from the menu leaves the player in the level.